The tuning sliders on the game-over panel are created, but moving them does nothing: max speed, start speed, engine power, brake power, stop force and tilt animation are never applied. There is also no way to keep the chosen values. Moving a slider should change its setting, and a Save button should store the current values.

Right now the setup loops over the fields of `sliders`, adds a `Text` or `Slider` component to each part and sets each slider's `maxValue` to 1000. It never subscribes anything to `onValueChanged`, so the sliders look right but have no effect. I'll wire each slider's `onValueChanged` to the matching handler on the sliders component: `OnMaxSpeedChange`, `OnStartSpeedChange`, `OnEnginePowerChange`, `OnBrakePowerChange`, `OnStopForceChange` and `OnTiltAnimationChange`. I'll also add a "Save" child under `sliders.gameObject` with a `Button` whose `onClick` calls `OnSave`.

I'm doing the subscriptions explicitly, after the reflection loop, rather than inside it. The loop only knows field types, not which handler goes with which field, and naming each pairing is clearer. These handlers and `OnSave` probably don't exist yet, so the sliders component needs them, and it needs some storage for the values. A test should check that changing each slider's value reaches the right setting, and that pressing Save stores all six values.